In Level 2 the height slider and the area input field can run their handlers more than once for a single change. Each slider move or edit should call its handler exactly once, matching Level 1 and Level 3, so the fill and answer checks run only once per input.

Right now the setup method in MEDIA_MAS1_GMLevel2 ends by hiding G_EndLevel and then calls AddListener to hook Sl_AlturaFill.onValueChanged to AlturaFill and If_Area.onEndEdit to ResponderArea. AddListener does not check for duplicates. If that method runs more than once, or if the same handlers are also wired somewhere else, the listeners probably stack up and one change fires the handler several times. I still need to confirm which of these actually happens.

I am moving the registration into Update and guarding it with a private B_Listeners flag, so it runs on the first frame only. That matches what Level 1 and Level 3 now do. Calling RemoveListener before each AddListener would also work, but one pattern across all three levels is easier to maintain. One side effect is that values set during setup no longer trigger the handlers, because they are not attached yet. I need to check that nothing relied on that. The flag is never reset. A test should confirm that one slider change calls AlturaFill once and one end-edit calls ResponderArea once.